In the achievement view controller, the list that holds item achievements not yet bound to any button is called `badAchievements`. The name suggests something is wrong with those achievements when they are just unclaimed. Rename it so the code reads the way the nearby comments describe it. Behaviour must stay exactly as it is.

Today the method fills `badAchievements` with everything from `BBAchievementController.instance.itemAchievementList()`. It then walks `achievementSprites` and, for each button that reaches the lookup, removes the achievement `achievementWithGameID` returns for that button's `achievementID`. What is left is the set of achievements no button claims. A second pass hands those out by index `i` to empty buttons, advancing `i` only when `badAchievements.Count > i` lets it assign one. The comments already call this the leftover or unclaimed list, so `badAchievements` misleads a reader into thinking the entries are invalid.

I am renaming it to `unclaimedAchievements`, which matches the comment, and leaving the logic, the bounds check and the removal loop untouched. This is part of a wider pass of renames across other classes, for example in BBCharacter and BBMultiPassLayoutLine, so a smaller local rewrite of the loop is out of scope. The variable is local, so nothing outside the method refers to it. A test only needs to confirm that buttons get the same achievement IDs as before.